Exporting a spectrum to XML and reading it back fails or changes the values when the machine uses a culture with a decimal comma, such as German. The reader parses numbers with the invariant culture, but the writer formats some of them with the caller's culture, so retention-time ranges, calibration coefficients and peak values come back wrong. Files must round-trip the same whatever the caller's culture. Separately, when the charge state of an "s" species is missing, the default it gets should give the correct signed charge in both ion polarities.

Right now `WriteToXml(XmlWriter)` calls `DoXmlExport` directly under whatever culture the thread has. Some numbers are formatted explicitly with `CultureInfo.CurrentUICulture`: the RT range min and max with "F3", and the calibration step coefficients with "R". Under de-DE these come out with a comma. Other numeric output inside the export probably relies on the current culture implicitly, through `ToString` or `XmlWriter` overloads. The reader uses the invariant culture, so it misreads both kinds.

I'll fix it in two places. First, I'll set `CultureInfo.CurrentCulture` to invariant around `DoXmlExport` and restore it in a `finally`, so an exception partway through does not leave the caller's thread changed. That covers every implicit formatting path without hunting each one down. Second, the swap does not touch `CurrentUICulture`, so the explicit calls that pass it need to pass `CultureInfo.InvariantCulture` instead. The "C_{0}" element name only formats an integer index, so I can leave it alone. Changing only the explicit calls would miss the implicit ones, and changing only the thread culture would miss the explicit UI-culture calls. I need both.

In the "s" species branch, a missing charge state now defaults to +1 or −1 by polarity. The comment just below says the species parser flips the stored magnitude for negative polarity, so a stored −1 in negative mode probably reaches the parser as +1. The default should be the magnitude 1 and let the later flip apply the sign.

The test should write the same spectrum with both `CurrentCulture` and `CurrentUICulture` set to de-DE, then restore them. It should read the file back and check that the peak centers still match and that `Calibration.TimeToMass` at the known flight time still gives 1.0 to 9 digits.